When a gift box such as the new player gift panel is reverted or closed early, its item reveal animation keeps running. Stopping it has no effect, so items can flicker or re-hide after they have been restored. Reverting should reliably halt the reveal animation.

Right now the box starts its reveal with StartCoroutine(ShowIE()). RevertShowIE later calls StopCoroutine(ShowIE()) and then forces every entry in tranGiftItemArr active. The stop call builds a brand-new enumerator by calling ShowIE() again. Unity has never started that enumerator, so nothing is stopped. The original coroutine keeps stepping and can fight the loop that re-enables the items.

The code offers two fixes: keep the Coroutine handle that StartCoroutine returns, or use the string overloads. I'll use the string form, StartCoroutine("ShowIE") and StopCoroutine("ShowIE"). ShowIE takes no arguments, so this is a minimal edit, and it matches the other gift boxes getting the same fix, OneKeyFullLevelBox and OneKeyToFullPetControllor. This only works if ShowIE keeps that exact name and is started by string everywhere. StopCoroutine(string) does nothing to a coroutine started by the enumerator overload, so any other place that starts ShowIE probably still needs a look. A test should open the box, call RevertShowIE partway through the reveal, and check that every gift item stays active over the following frames.